The report export for LjvLoteBancoLojaArquivoStepParentComposition (the non-Excel path) takes the entity search JSON exactly as it arrives. When the search names LjvLoteBancoLojaArquivoStep or LjvLoteBancoLojaArquivo, it does not line up with the composition type used for parsing and querying. This path should treat the search the same way the Excel path does, so filters apply correctly and the stored report search is consistent.

Right now this method splits the parameters and converts the caption dictionary. A comment there says the search JSON is left as received, unlike the Excel path. jEntitySearch then goes to EntitySearch.ParseFromJEntitySearch with typeof(LjvLoteBancoLojaArquivoStepParentComposition), and the same JSON is passed to GetLjvLoteBancoLojaArquivoStepParentCompositionByEntitySearchNoAssociations. Callers probably build the search against the Step or the base LjvLoteBancoLojaArquivo entity. If so, the entity names in the JSON do not match the composition type being parsed, and the filters can be misread or dropped.

I'll rename both prefixes to LjvLoteBancoLojaArquivoStepParentComposition{ before parsing, matching the Excel path, and rewrite the comment. Order does not matter here. Neither replacement has to come first, because the "{" keeps the shorter LjvLoteBancoLojaArquivo{ pattern from touching the longer names. I still need to check that the Excel path uses exactly these replacements. The renamed JSON is also what reaches the repository call and is stored with the report. A test should send a search naming each source entity and check that the parsed filter applies to the composition query.